The package host builds the package by compiling directly against the SelnoRex class. Visual Studio does not load packages that way. It finds the class by the name its registration gives and creates it from that name. The host should load the package the same way, so the harness actually exercises the real loading path, including a wrong or missing registered name.

Program.Main currently constructs the package with `new SelnoRex()` on the STA thread. It then hooks Initialized and VsInitialized and calls SetSite on the IVsPackage with the shell's service provider. Constructing the class by its type hides any mismatch between the registered class name and what the assembly really exports, so the host can pass while Visual Studio would fail. I plan to resolve the assembly-qualified name "Telerik.BlackDragon.Client.SelnoRex, Telerik.BlackDragon.SelnoRex" through Type.GetType with throwOnError set to true, so a bad name fails loudly instead of giving null. The result goes through Activator.CreateInstance and is cast to ISelnoRex, which keeps Initialized, VsInitialized and ExtensionRootFolder reachable without a compile-time tie to the concrete class.

I should check that ISelnoRex really declares those members, and that the assembly can be found at run time even if the host's direct reference turns into a load-only dependency. The string has to match the package's registration exactly, and the summary comment should describe creating the package from its registered class. A test should confirm the host still prints both events and fails clearly when the class name cannot be resolved.